Several identifiers in the Visio add-in's helper code are misspelled. There is the shaperMasterName parameter, FireUpdateAlighmentBoxEvent, and AddNamesConnectionPoint. These typos make the API harder to read and search. Correct the spellings without changing behaviour.

DropShapeToPage takes a parameter called shaperMasterName. It passes that to GetMasterShapeFromStencil and puts it into the LOG.Error message when no master comes back. "shaper" is a typo for "shape", so I rename it to shapeMasterName in the signature and at both uses. Positional callers are unaffected. Any caller that passes it by named argument will break, so I still need to search for "shaperMasterName:" across the project.

The same cleanup covers FireUpdateAlighmentBoxEvent, which becomes FireUpdateAlignmentBoxEvent, and AddNamesConnectionPoint, which becomes AddNamedConnectionPoint. All their callers have to be updated too. I deliberately keep the marker string "UpdateAlighmentBox" as it is. A handler probably matches on that exact text, and changing it would alter runtime behaviour rather than just a name. Nothing logical changes, so a successful build plus a check that a null stencil lookup still logs the error is enough.